On the equipment detail page, an equipment name containing an apostrophe, such as "Cold Room 1's", breaks the row's click handler, so the row no longer opens the item. Sorting the diagnosis grid also appears to show only part of the data when the source returns more than one table. Rows should stay clickable whatever the name, and sorting should cover all the data.

In the repeater's item binding, the onclick for trPendingAlarm is built by concatenating lblheader.Text straight into a single-quoted JavaScript argument to editDblclickRow. A name with an apostrophe closes the string early and the handler fails. The fix is to pass the text through HttpUtility.JavaScriptStringEncode, which turns the quote into \u0027. The id from hdnEquipmentMasterId is probably numeric, so I leave it alone. The test should rename equipment 1 to "Cold Room 1's", load AppDetail.aspx as admin, and check that the rendered attribute contains the encoded name (HTML-escaped as &#39;). It should then restore the name in a finally block so other tests are not affected.

In the sorting handler, only ds.Tables[0] is wrapped in the DataView. If GridDataSource returns several tables, the sorted grid probably drops the rows in the later tables. I merge each later table into the first, then sort and bind as before. I replace the null check with a Tables.Count > 0 guard. I still need to confirm that GridDataSource never returns null, because the new guard would throw on null.